The print selection layout page no longer fits the rest of the wizard. The wizard's page modes have been consolidated into one shared set, so the mode names this page uses (Viewing, Editing, Actives) no longer match what the options and selections pages use. The "start on new page" flag for selected tables is now stored as a true/false value instead of 0/1, so the checkbox and the tree's page marker misread it. The page should build again, lock and unlock its layout options in the same modes as its sibling pages, and show the flag correctly.

Right now the layout page drives its state through three mode names. Viewing is set after loading and when the selection is cleared. Actives is set after selecting one or several tables. In DoActionsForPage, Editing and Actives unlock the layout options and everything else locks them. The options page follows the same pattern under different names (Initial, Changing, Idle). Both now need to move onto the shared modes. ShowNonItem replaces Viewing/Initial, EditItem replaces Editing/Changing, and ShowEditableItem replaces Actives/Idle. With that mapping the unlock condition stays the same: fields are enabled while a table is being edited or a selectable item is shown, and disabled otherwise.

The bigger issue is start_on_new_page. The dataset defines it as a Boolean defaulting to False, and the page still treats it as an integer in three places. SelectItems runs CInt on it and casts the result to CheckState. WriteFields casts the raw value straight to CheckState. The marker routine does Select Case on 0 and 1. In VB, CInt(True) is -1, not 1. So a checked row would produce an invalid CheckState, and it would never match Case 1, leaving the node without its Page_New marker.

The obvious short fix is to keep the casts and rely on conversion. That is the bug, so I'll map explicitly. In SelectItems, True becomes 1 and False becomes 0. That keeps the existing comparison loop working, since it compares against the first row's value and falls to indeterminate on the first mismatch. The CType to CheckState then stays valid because Unchecked is 0 and Checked is 1. WriteFields picks Checked or Unchecked directly from CBool. The marker Select Case switches to False and True. The old comment about values other than 0 or 1 leaving no marker no longer describes anything, so it goes.

The three DataTable fields need to be written as System.Data.DataTable. Probably some other DataTable name now in scope makes the bare name ambiguous or wrong. I'm only touching the declarations that need it; _definitionRow stays a DataRow.

The remaining edge case is a null flag. CBool on DBNull throws, and a DBNull in the Select Case probably matches neither branch. Rows created through the dataset get False by default, so new selections are covered. Rows loaded from an older project could still carry nulls, though, and that path still needs a look in the data manager's load. Related changes belong elsewhere. The options page gets the same mode renames. The selections page calls IsPrintable on TableNode and qualifies GetListOfProjectFunctions. Any other page still using the old enum names will surface at compile time.

A test should check a few things. A row with start_on_new_page True shows a checked box and gets the Page_New image as its third left image; False shows unchecked and Blank. Calling the marker routine twice leaves exactly three left images. Multi-selecting rows with mixed values leaves the checkbox indeterminate, and uniform values give the matching state. The fields should be enabled under EditItem and ShowEditableItem, and disabled under ShowNonItem after clearing the selection.